Several names in the main menu code and the wallet screens say something other than what the thing holds or does. A parsed JSON object is called `jsonString`. A method named `ShowWalletMenu` actually flips the dropdown open or closed. Withdraw and referral handlers use vague names like `amount`, `total` and `suc`. These names mislead readers about behaviour. The goal is a naming cleanup that changes no behaviour.

Right now the server-response handler in this controller parses the response with `JsonMapper.ToObject` into a `JsonData` variable named `jsonString`, even though it is an object and not a string. It then checks `["success"]` against "1" and shows `["message"]`. `ShowWalletMenu` inverts `isShowWalletMenu` and sets `walleteDropDownObj` active to match, and its own doc comment already says it flips the dropdown. The "wallet", "recharge", "withdraw" and "referral" cases in the event switch all call it, so each pick closes an open menu rather than "showing" it. I'll rename the method to `ToggleWalletMenu` and the local to `jsonData`, and leave the logic as it is.

The same cleanup goes into the sibling files. The add-cash handler gets the same `jsonString` rename. In the withdraw screen, `amount` becomes `remainingBalance` and `total` becomes `netAmount`, and the capitalised `var JsonData`, which reads like the type name, becomes `jsonData`. The change-password handler gets the same `jsonData` fix, and the referral handler's `suc` becomes `successCode`. `ShowWalletMenu` is private, so probably only this switch calls it, but I'll search the project for any other callers, including anything hooked up in the inspector. These are pure renames, so the checks are that the project compiles and the wallet dropdown still toggles and closes when recharge, withdraw or referral is picked.